In the "one run" quest trackers, such as score without power-ups, score without coins, score without dying and distance without tripping, the field that holds the best stretch seen so far is called lastScore, LastScore or lastMeter. That name suggests the most recent stretch, not the maximum, which misleads anyone reading or changing the logic. Rename it across these trackers so the name matches what it holds.

Each tracker holds a running maximum. When the relevant flag fires, for example QuestDataMgr.mCollectPowerUp here, Update computes Mathf.Max(end - start, lastScore), stores the result back into lastScore, and restarts start at the current score. GetQuestData does the same comparison so the stretch still open counts, then reports that value. So the field holds the best stretch of the run, not the last one, and the name invites someone to "fix" it into tracking only the latest stretch.

I'll rename it to bestScore, or bestMeter for the distance trackers, and keep the casing consistent. The capitalised LastScore in the dying and tripping trackers also becomes bestScore. This is a rename only: the max arithmetic, the flag clearing and the reset points stay exactly as they are. The field is private, so it probably has no other references, but every read, write and reset to 0 in each class has to follow, or the class won't compile. A test should confirm the reported values don't change, for example a best of 900 with an open stretch of 1200 still reports 1200.